The page-test support code carries helpers that nothing uses. One runs a query against the test database and returns each row as text. The other reports which option of a drop-down is selected. They add maintenance weight and mislead readers about what the tests actually check. Drop them so the test helpers cover only what the suite relies on.

PageTest.Rows opens a TSqlConnection to the test database. It runs the given SQL and returns every row as an array of each column's value converted to a string. FormPage.Selected looks up a select element by id and finds the first option with a "selected" attribute. It returns that option's decoded text, or null when no option carries the attribute. I believe no test calls either helper. Before deleting them, I still need to search the test project for "Rows(" and ".Selected(" to confirm. Keeping unused helpers around means they have to be kept compiling against connection and parsing changes, for no benefit.

I'm removing them rather than marking them obsolete, because nothing outside the test project should depend on them. Options and the check-box list helper stay as they are, and so do SignIn and the other database helpers in PageTest. With Rows gone, the Enumerable and Convert uses may leave some using directives unneeded, so I'll check the usings. No new test is needed. The existing suite should simply still build and pass.